While a spreadsheet cell is being edited, keys the editor itself does not handle never get the control's normal key processing, so they are effectively swallowed. Unhandled keys should behave during editing as they do outside it, and the editor's key-down tracking should also see keys an inner element has already handled.

Today `OnKeyDown` returns early when `isInEditMode` is true or `e.Handled` is set, so `base.OnKeyDown` runs only outside edit mode. A key that falls through the switch unhandled while editing is silently dropped, even though the base handling would deal with it. I want the early return to depend only on `e.Handled`. Keys the edit-mode branches already claim still stop there, and everything else reaches the base. A test should send an unhandled key during edit mode and check that base processing happens, and check that keys the editor handles still do not reach the base.

The handler that bumps `_inKeyDownCount` is probably attached through a routed-event registration. Passing `true` should make it fire for events already marked handled, most likely by the inner text element during editing. Otherwise the counter skips those keys. I still need to check where `_inKeyDownCount` is decremented, so the increment and decrement stay paired for handled events too.